Punch requests from the mobile app send GPS coordinates in the device's locale format. On a phone set to a language that uses a comma as the decimal separator, a latitude of 45.5 is sent as "45,5", so the server probably misreads or rejects the location on shift, meal and break punches (start, end and their pending variants). Coordinates should always go out with a dot as the decimal separator, whatever language the user picks. The doc comments should also describe the corrected behaviour.

Every punch method in this API client builds its request path with string interpolation: the controller name, the schedule and device GUIDs, sometimes a pending start or end time, and then latitude and longitude as raw doubles. Interpolating a double uses the current culture, so the text depends on the device's regional settings. The existing doc comment on StartShiftAsync says this openly: a comma-decimal locale sends 45,5 instead of 45.5. The break-punch comment says the same about both coordinates and times.

That is the cause. A server that parses query values with invariant rules either fails to bind "45,5" or reads it as something other than 45.5. Worse, the comma is ambiguous next to other separators, and the punch may be recorded with a wrong or missing location. All twelve methods share the pattern: Start/End for Shift, Meal and Break, plus the Pending versions of each.

The fix I want is to format each coordinate explicitly with CultureInfo.InvariantCulture at the point of interpolation, which means adding the System.Globalization import. I considered wrapping each whole interpolated string in FormattableString.Invariant, which is shorter. But it would also change how pendingStartTime and pendingEndTime render, and that is a different wire format I haven't checked against what the server parses. Changing the culture globally at app start is also too broad: it would affect user-facing formatting everywhere. A shared helper for the query string would be cleaner long-term, but it would rework all twelve methods beyond this bug. Calling ToString(CultureInfo.InvariantCulture) inline keeps the change local and easy to review. GUID formatting doesn't depend on culture, so those parameters stay as they are.

The pending-time parameters still interpolate a DateTime with the current culture. That produces locale-specific date text and looks like the same class of problem. It needs its own look and agreement on a format the server accepts, so I'm not folding it in blindly here. I'll update the break-punch comment so it no longer claims the coordinates are culture-dependent, and the shift comment so it describes invariant formatting. I'll leave the mention of times accurate rather than hiding it.

On edge cases: negative coordinates (western longitudes, southern latitudes) come out with a leading minus under invariant rules, which is fine in a query string. Very small or very large magnitudes could in principle use exponent notation, but real GPS values stay within ±180, so that's unlikely. NaN or infinity, if a location fix fails upstream, would render as invariant text the server probably rejects. That behaviour doesn't depend on culture and isn't made worse. I'll check whether callers can pass such values. Precision is whatever the default double formatting gives on the target runtime, which is the same as before apart from the separator.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR, call each punch method with a fake restClient that captures the path passed to PostAsync, and assert the path contains "latitude=45.5" and a negative longitude such as "longitude=-73.6". The test should also confirm nothing else in the path moved for the non-pending methods. Covering at least one pending method matters too, because it has the extra time parameter in the middle.